Repeated loads of the paged data view (button8_Click) may leave database connections open on MySQL. The integration test should catch that kind of leak, so that leaked connections get noticed before they build up on the server and exhaust it over a long session.

The test already drives the load handler, button8_Click, checks that it raises nothing, and checks that dataGridView4 shows the expected pdudate rows. It never checks whether a load leaves its connection open, so a leak would pass unnoticed. Only MySQL gives an easy count of open sessions, through information_schema.PROCESSLIST filtered to the 'pdu' user, so I guard the check with engine == "mysql" and leave the other engines as they are. Whether the handler really disposes its connection is probably in the form code, and that still needs a look.

I take a baseline count first, then reset the "page" label to "1" and run the handler three times, checking each run for exceptions. Afterwards the count must lie between 0 and open + 1. That allows for one pooled or lingering session, but three leaked connections would break the bound. I do not assert an exact match because pooling makes the count slightly unpredictable.